The Collaborate browser page can list, restore and publish a model's versions and can ask for the latest publish info of every model, but it cannot ask whether one particular version of a model has been published. The page needs a `getModelVersionPublishInfo(project, model, version)` call whose answer comes back through the usual publish-status poll. A published version should yield its info, and an unpublished one should yield a not-found failure. Separately, the shutdown test should prove that the logout observer is really unregistered, not merely that logging out still works afterwards.

The page already routes asynchronous work through a poll. `getModelVersions` and restore return data directly, while publishing leaves a result behind that `Poll(modelId)` picks up. A failed publish for the shell model shows up as an `HttpRequestStatusException` with `NotFound` from that poll. `getAllModelsPublishInfo` returns the published version for each model, but nothing answers the question for a single version. The page probably needs this to mark versions in the history list as published or not.

I'll make the new call follow the same pattern and not return the answer synchronously, so the page's JavaScript handles it like its other results. In the existing test the core model ends up published at version 3. So asking about version 3 should poll back a `Version` of 3, and asking about version 2 should make the poll throw with `NotFound`. That mirrors how the failed shell publish comes back. I'm putting these checks right after the `getAllModelsPublishInfo` assertion, where the published state is known, and renaming the test so it describes reading, restoring, publishing and asking for publish info, with failures returned through the poll. The bridge class, the service call behind it and the poll plumbing all need to carry the version number through. I still need to check how the underlying service reports an unpublished version, so it becomes a 404 and not some other status.

The logout test is weak as written. It checks that `AboutToLogout()` returns true, then shuts down, logs out and checks `IsLoggedIn()` is false. Logout succeeds whether or not the observer was removed, so the test can't catch a leaked registration. The real risk is that the host calls the observer's LoggedIn/LoggedOut, which are the page's handlers, after the window is gone. I'll assert directly that the observer is no longer in `AdWebServicesBase.GetInstance().Observers` after `OnShutdown`. The test double for `AdWebServicesBase` probably needs to expose that collection. I'll rename the test to say shutdown unregisters the observer the command registers, and fix its comment to explain why leaving it registered matters.

Still to review: whether `OnShutdown` actually removes the singleton `LogoutObserver` obtained through `GetInstance`, since the test registers that same instance the way the command does.